The browse grid designers across the QUADEDOR forms use inconsistent settings. Each form sets `dgvBrowse.GridSupportStyle` and `dgvBrowse.SumRowStyle` to a different value. Some forms also resolve `LabelText` ambiguously now that more than one imported namespace can supply it. In this form the grid should match the others: no grouped-data support, and the sum row always placed at the data tail. The form should also compile cleanly.

Right now this form's designer configures `dgvBrowse` with `eGridSupportStyle.WithPager` and `eSumRowStyle.AutoTotal`. The sibling browse forms in `QUADEDOR.Alderel` and elsewhere are being moved onto a shared set of values. `GridSupportStyle` becomes `NotSupportGroupData`. `SumRowStyle` becomes either `AlwaysAtDataTail` or `AlwaysAtScreenBottom`. This grid is a 792x492 fill-docked browse list with `HasSumColumn = false`, so I'm picking `AlwaysAtDataTail`, the same as one of the two other Alderel forms with that exact size and layout (the other uses `AlwaysAtScreenBottom`). I still need to check that `WithPager` and `AutoTotal` weren't relied on elsewhere in this form's code-behind, for example paging calls. If they were, that code has to be adjusted too.

The other problem is name resolution. `LabelText` probably exists in more than one namespace reachable from the usings, and `QUADEDOR.Global` is one of them. Rather than fully qualifying each use, I'll add a using alias that pins `LabelText` to `QUADEDOR.Global.LabelText`, as the sibling files do. The rest of the file then stays unchanged. This form only needs `LabelText`; I'll check whether `GlobalClass` also has to be pinned here. A test should pin down three things: the form builds, the grid no longer offers grouping, and the sum row appears after the last data row.